When a write ends with exit code 11 a second time, after the slower-speed retry has already dropped " /V2", the code tries to strip the argument again and retries without end. A repeat code 11 should fail and ask the user, as other failure codes do.

Today the case 11 branch in WriteProgressViewModel always runs the same steps. It replaces " /V2" in writeElement.Arguments with an empty string, adds ResManager.SwitchSlowSpeed to Output, and calls WriteConfig(writeElement) again. If the first retry also returns 11, the Replace call does nothing because the argument is gone, and the element is written again with the same arguments. The existing comment says outright that a second code 11 has nothing left to remove. So it probably loops with no end.

My fix is a guard at the top of case 11: if Arguments no longer contains " /V2", treat it as a failure. I use the same dispatcher call to Ask.FailedOkCancel(ResManager.WriteFail) and set IsFail when the result is OK or Cancel, then break. I expect this matches how the other failure codes behave in this switch, but I still need to check that. I am not adding a retry counter, because whether the argument is present already records whether the fallback has been tried. I also update the comment. A test should pin down two things. The first code 11 with " /V2" present strips it and writes again. A second code 11 asks the user and does not write again.